Under Mono, showing the loading dialog can crash or break the program, because the dialog already lives on its own window thread while its animated image is loaded on the caller's thread. The loading dialog should work reliably under Mono, so the image needs to belong to the window's own thread.

Right now the LoadingDialog constructor builds pictureBoxLoading and assigns Properties.Resources.loading to it on whatever thread constructs the dialog. ShowDialog then records the caller, starts a separate background STA thread that runs Application.Run(this), and leaves the caller's thread only waiting. So the window's message loop and its animated image come from different threads. Under Mono that mix is probably fragile, since image animation and window handles tend to bind to the thread that touches them first. I'll move the image assignment into the window thread's lambda, just before Application.Run, so everything the window draws is created on that thread. That also fits the comment above ShowDialog, which I'll extend to say the image is read on the window's thread.

Creating windows on several threads also trips Mono's X input-method code. Main needs to set MONO_WINFORMS_XIM_STYLE to disabled before any form exists. One edge case is that the picture box has no image between construction and ShowDialog, which seems fine because it isn't visible yet. Testing this needs Mono. I'd show the dialog, let the caller's thread be aborted, and check that the image animates and other windows still respond.